Launching another app form from the journal entry import screen can fail when the main bar manager is a subclass of BarManager, or when it is null. Constructor lookup in ThreadForm then fails. Forms should open reliably whatever runtime type the bar manager has. The item import screen has the same issue.

LaunchAppForm builds the Type array that ThreadForm uses to find the target form's constructor, and it fills it from the runtime types of the arguments. The comment says the array must list the constructor parameters in order: DBSetting, string, BarManager. For the bar manager, myMainBarManager.GetType() gives the concrete runtime type. If that is a subclass of BarManager, a lookup that matches types exactly probably won't find a constructor declared with BarManager. If myMainBarManager is null, GetType() throws before ThreadForm is even created.

I'll use typeof(DevExpress.XtraBars.BarManager) for the third slot so the array matches the declared parameter. The object array still passes the same instance. DBSetting and string could have the same problem, but string is sealed. I'll leave DBSetting alone for now, though its type hierarchy still needs a look. The item import form has the same pattern and gets the same fix. A test should launch a form while the bar manager is a BarManager subclass, and again with a null bar manager, and check that the form constructs.